The dataset import dialog, dlgDataExchangeImpDs, no longer builds. Its import routine calls GetDc and MyMsgBox without saying which module they come from, and those names do not resolve any more. The import has to compile again and behave as before: it looks up the source connection and warns about unsupported databases.

In the import routine, the source connection comes from an unqualified GetDc(_objImpDs.DcXml, _objImpDs.DcKey). If the source schema version string is empty, an unqualified MyMsgBox.Show reports the database as unsupported and the method returns False. The imports in this file have changed: JalleLia.IClsDataExchange is replaced by JalleLia, and other members now have to be reached through clsGlobal. So these bare names most likely no longer bind, or could bind to the wrong member. I will qualify them as BrariTroGlobal.GetDc and MelneNor.MyMsgBox.Show. I am not adding module-level imports, because with several modules imported, explicit qualification avoids ambiguity.

The behaviour should stay the same. A Nothing connection still returns False before Init is called. The unsupported-database message keeps its resource key, its German fallback text, the DataCnnKey argument and its Information and SystemModal style. I still need to check that BrariTroGlobal.GetDc has the same signature and return type. A test should cover two cases: a missing DcKey returns False, and an unrecognised source schema shows the message and returns False.